When a game ends or fails, a time-up, a resignation and an engine error can arrive on different threads at almost the same moment. Each of them reads and clears the in-game flag without coordination, so two of them can both get through. The end-of-game handling then runs twice: engines are told the game is over twice and errors are reported twice. Exactly one game-over or error should ever take effect.

The end-of-game handler and both OnGameError overloads share a guard. Each checks IsDisposed and inTheGame, returns if the game is already over, and otherwise sets inTheGame to false. The comment says this guard is meant to let only the first caller through. But the check and the write are separate, unsynchronized steps. The moveTimer callback and an engine error callback can both read true before either one writes false. I wrap each check-and-clear in LazyLock() so the test-and-set is atomic.

The lock covers only the flag and not the rest of the handler. moveTimer.Change, GameOverEngines and ModeUtil.OnError stay outside it, which probably avoids re-entrancy or deadlock if those calls call back into this mode. Other code that writes inTheGame, such as game start, may also need the same lock, and I still need to check it. The engine holder gets matching locking for its creating-engine state. A test should fire a timeout and an error concurrently and assert that the game-over handling and the error report each happen exactly once.